Opening an existing item in the standard item card and saving it, even after changing only the description, loses data the user never touched. An item whose category is not the first one in its department, or that has a mix and match quantity discount, comes back from the save with a different category or without its discount. The card should open showing the item's real department, category, barcode format and discount setup, so that saving writes back exactly what the item had plus the user's edits. Silent loss of categories and discounts corrupts pricing and reporting.

When the card loads an existing item, the general tab gets the description, type, style, language and prices, but only the department ID, with a comment that this loads the departments list. No departments list, no category list and no category ID are set, and no barcode list is set next to BarcodeID. The discount tab is never filled either: `_currentQuantityDiscount` is fetched through `GetCurrentQuantityDiscountAsync` and then nothing on the view uses it. The save reads all of these back from the view, so whatever the view falls back to, probably the department's first category and no discount, overwrites the stored values.

I want the load to fill the view the same way the save reads it, rather than teaching the save to skip fields it thinks are unchanged. That second approach would mean tracking dirtiness per field and would still leave the card showing wrong values. So I set `Departments` from `_miscQueries.GetIdAndNameForDepartmentsAsync` before `DepartmentID`, so the ID has an entry to select. I then load `Categories` for the item's own department with `GetIdAndNameForCategoriesofDepartmentAsync` and set `CategoryID` after it, for the same reason. I also set `Barcodes` ahead of `BarcodeID`.

For the discount tab I cast `_view` to `IDiscountTabStandardItemDetailViewModel`. The cast uses `as` and the next line uses the result without a null check, so the view probably always implements that interface; otherwise this throws. I fill the mix and match list with the absolute and no-items-minimum types, and the buy-X-get-Y list with both buy-X-get-Y types, both from `_itemsManager`. From `_currentQuantityDiscount` I set the price table data source and `DiscountOddItems`, and I set `ViewQuantityDiscountType` through `GetViewQuantityDiscountType`. The item's `QuantityDiscountID` goes into whichever selected-ID property matches that kind. Any other kind leaves both selections alone, which seems right for a blank or price-table discount.

The test should create a department with two categories and put the item in the second one, so that falling back to the first category fails the test. It should give the item a mix and match discount, change only the description through the grid and card, save, and assert that description, department, category and discount ID are all stored. The existing price-and-cost test can share the same grid-to-card-to-save helper.